Opening Information > Modify opens a voucher list for a chosen voucher type, such as sale orders. That list should show only the type's vouchers that belong to its Opening series. Today it shows every voucher of the type in the period, so regular Main-series orders mix in with the opening entries. A user who wants to correct an opening pending reference then has to pick the right voucher out of a cluttered list, and can easily open a live transaction by mistake. The Opening Information list should show opening-series vouchers only, while the ordinary voucher lists stay unchanged.

Right now LoadListReport in frmReportLst maps a list key such as "SaleOrderList" to LoadVchList(12). LoadVchList pulls Tran1 rows by vchtype and date range, drops cancelled ones through NotCancelled, and orders them by date and vchcode. Nothing filters by series. Opening Information's Modify (frmOpenPendingRefPop) needs the same list limited to the Opening series. The natural way to ask for that is a key like "SaleOrderListOpen", and today that key matches no Case.

I don't want to double the Select Case with an "…ListOpen" entry for every voucher type. Instead I'll treat the "ListOpen" suffix generically. LoadListReport strips the last four characters ("Open"), sets a private OpeningSeriesOnly flag and calls itself again. A Finally then clears the flag and puts "Open" back on NewMasterType, so anything that reads that field later still sees the original key. Inside LoadVchList, when the flag is set, the query adds a condition that seriescode is in the codes from Master1 with MasterType 21 and Name 'Opening'. That uses the series' name, not a fixed code, because a company can have an Opening series for each voucher type. The subquery doesn't narrow by type, which is fine because vchtype already does that. I'll need to check whether other list loaders that don't go through LoadVchList should honour the flag. Probably only the voucher lists matter.

For edge cases, a key that ends in "ListOpen" but whose base doesn't resolve falls through the same way the base key would. The flag is reset in Finally even if loading throws. The recursion is one level deep, since the stripped key no longer ends in "ListOpen".

The test needs to save two sale orders (type 12) on the same date, one in the "Opening" series and one in the "Main" series, with each series code looked up from Master1 for V1 = 12. It then loads "SaleOrderListOpen" for that date and asserts the opening voucher is listed and the main one isn't. That means the SaveSale helper has to take an optional voucher type and series code. Their defaults are 9 and 258, so the existing sales-list test stays unchanged.